Object field values can currently be read and saved for a machine ID that has no machine behind it. Reading should return an empty list and saving should do nothing, so that no orphaned values are written or returned for machines that do not exist.

Right now GetObjektFeldWerteAsync queries ObjektFeldWert filtered by MaschineId and returns whatever it finds. SaveObjektFeldWerteAsync first deletes all values for that MaschineId and then writes the new ones. Neither method checks whether the machine exists. A stale or wrong ID can therefore leave rows pointing at nothing, or read rows that should no longer matter. I want both methods to look up the machine with GetMaschineByIdAsync before touching the table. If the lookup returns null, the read gives back an empty list and the save returns without deleting or inserting anything.

I'd rather use an early return than throw, because callers already handle an empty list, and a no-op save fits how the methods behave today. The cost is one extra lookup per call, which seems acceptable here. Tests should check three things: an unknown ID reads as empty, a save with an unknown ID leaves the table untouched, and a known ID behaves as before, including a null sequence clearing that machine's values.